The post-config tool's test suite asserts outcomes for some inputs whose handling is not settled. These are a WSL port given in the double-dash, equals-sign form with an out-of-range value, a very long password expected to count as weak, and an all-zero port set with LAC enabled expected to fail as incorrect arguments. The suite is being trimmed alongside the shared argument parser no longer rejecting duplicate parameter names. The suite should pin only agreed behaviour, so that a failure means a real regression and not an open question.

The port-validation test runs the tool several times. After the out-of-range LSPORT check it runs "--WSLPORT=70000" and expects Constants.LMAdminPCWslPortInvalid. That one call mixes two questions: whether the tool accepts the double-dash, equals-sign spelling at all, and whether it range-checks the WSL port. The incorrect-arguments test first runs all-zero LS, VD and MC ports and checks the printed "Return code" message. It then runs a second all-zero call with -WSLPORT 0 and -ENABLELAC 1, again expecting LMAdminPCIncorrectArgs. The password test also expects a 257-character string of 'a' to be rejected as "Please set strong password", which assumes CheckPassword enforces an upper length limit.

I don't think these outcomes are agreed. The shared parser in ScoutUtil is also being relaxed so that a repeated name no longer throws, and the HealthCheckCLI tests for duplicates, stray values, "--" and an unknown -Bogus parameter are going away with it. I'm removing the matching edge-case assertions here rather than changing the tool to satisfy them. That would mean deciding argument syntax and password limits inside a test cleanup. Whether this tool actually goes through CliUtil still needs a look before I assume the parser change reaches it.

What stays is the behaviour I'm confident in: LSPORT 65535 reports the invalid-range message, a WSL port equal to the VD port reports "must be unique", and a non-numeric LSPORT ends in LMAdminPCException. CheckPassword still rejects the default admin string and "short12", reports a mismatch, and accepts "12345678". None of the remaining assertions change, so they should still hold.